Plugin tests can only run a program's build output with its shipped settings. A test for the Sentech area-camera plugin has to start the host several times, each with its own camera config (a chosen IP, or blank to mean the first camera), and the runs must not interfere with each other or alter the shared build output.

The test helper class can already find a program's built executable through Output, make temp folders and make unique names. It has no way to run that program against a different settings file. The Sentech host reads Config/camera.config next to itself, so writing into the real build folder would race with other tests and leave the tree changed. I will build a fresh folder from TempFolder and copy the top-level files into it. Sub-folders, which probably hold large native dependencies, get symbolic links instead of copies. The Config folder is the exception: it is created empty and receives only the settings the caller passes as path/content pairs.

Copying the file bytes does not keep the Unix execute bit, so I copy the mode from the original executable to the new one. The test removes the folder itself afterwards. Deleting it recursively should remove the links rather than what they point to, though that still needs checking. The test should show that each run opens the camera chosen by its config, with blank falling back to the first camera.